DebugConsole has local names that are hard to read. The log-reading code has a misspelled variable, readLenth. The table-trace method uses one- and two-letter names for the data reader and its schema. The wanted outcome is for these names to say what they hold, with no change in behaviour, so the console code is easier to read and maintain alongside similar clean-ups elsewhere.

In the log loader, the number of bytes read from the file is held in readLenth, which is a typo. I'll spell it readLength and use it in the Encoding.UTF8.GetString call. The seek-to-end logic when logSize exceeds maxSize stays untouched.

In the table trace, r is the reader returned by db.ReadFullTable and dt is its schema table. I'll rename them reader and schema and update every use: the column-name loop over schema.Rows, the Read loop, the FieldCount bound, GetValue, and the final Close. I'm deliberately not restructuring anything, such as adding a using block or a StringBuilder. That would change behaviour or scope, and this is meant as a pure rename. Reader and schema are locals, so no callers are affected. Other files get the same kind of local renames, but none depend on these names.

A test only needs to confirm the file still compiles and that traced output and log text are identical to before: same column header line, tab-separated values, and trailing newlines.